The MyContents application class no longer builds in its current project setup. Its window and timer references, its streamline performance markers and its base-class constructor call do not match the types the project now uses, and it imports namespaces it does not need. The app class should compile again with unchanged behaviour: a transparent window that stays hidden until an app-control launch shows it, and a streamline marker at start, create, app-control and resume. This matters because the app cannot start at all until this file builds.

Right now the app class writes window access as `NUI.Window.Instance` and the reset timer field as `NUI.Timer`. Inside `namespace Tizen.TV.Service.MyContents`, the compiler resolves a bare `NUI` by walking outward through the enclosing namespaces. Since a `Tizen.TV.NUI` namespace exists alongside `Tizen.NUI`, `NUI` probably binds to `Tizen.TV.NUI` before it ever reaches `Tizen.NUI`, and `Window` or `Timer` are then not found. I will write the full `Tizen.NUI.Window` and `Tizen.NUI.Timer`. Another `using` alias or a global qualifier would also work, but the fully qualified name is short and plain, and it works the same in every spot: hiding the window in `OnCreate`, the four `Show` calls in the launch-type branches, the cursor call, and the touch-event hookup in the mouse init.

The streamline markers have the opposite problem. They pass `global::Interop.Streamline.AnnotateColor.Red`, which forces the top-level `Interop` namespace. The app now has its own `StreamLineLog` as a partial class. Its body imports `Tizen.TV.Service.MyContents.Interop.Streamline` with a static using, and a new partial part holds the `StreamLineTag` enum with `STREAM_LINE_TAG_START_PERFORMANCE`, `_CREATE`, `_APP_CONTROL` and `_RESUME` set to 1 through 4. Dropping `global::` lets `Interop.Streamline` resolve to the app's nested namespace, which is the one whose `AnnotateColor` matches the signature of the app's `Start`. The content view base already calls the app's own `StreamLineLog` with a raw 24 instead of the SAF one. The tag casts to `uint` stay as they are, and the enum values stay clear of the 20-and-up range the views use.

The base constructor currently receives `true` as its second argument. The `SAFUIApplication` constructor now probably takes a window-mode value, and `true` meant a transparent window. I will pass `WindowMode.Transparent` so the app keeps the same look without leaning on a bool that no longer fits. I still need to confirm that this enum is reachable from the usings this file already has.

The `Bixby` and `TextResources` usings appear unused in this file. Those namespaces are probably absent from the current build, so an unused import would still fail the compile. I will remove them. Before doing so I should search the file for any type that only those imports supplied, because removing them would break it.

Some things do not change. `TVWindow.GetCursor(...).Enable(false)` still runs only when the calling app is `org.tizen.remotepc`. In the new `TVWindow` it records one cursor state object per window, and `GetCursor` falls back to `Window.Instance` when given null. Passing `Tizen.NUI.Window.Instance` explicitly keeps the same key every time. The ordering in the music player, AvControl and DMR branches also stays: hide the root, show the window, show the root again. That ordering makes the root re-show on top of the new window state. The order of thumbnail-directory creation relative to the show calls is unchanged too.

To verify, the first check is that the project builds, with `NUI` no longer binding to the wrong namespace. Beyond that, a test should confirm that the window is hidden after `OnCreate` and shown for each of the MyContents/art, music player, AvControl and DMR launch types. It should confirm that `StreamLineLog.Start` receives tags 1, 2, 3 and 4 at main, create, app control and resume, and that the window is created transparent. It should also confirm that a remote-PC launch leaves the window's cursor enabled with show-always set to false.